The received-cargo report for an advance ship notice builds the wrong filter when the last selected item value itself ends in a quote character, such as an empty value. The report then breaks or filters incorrectly. The caller always leaves the last value's closing quote off, so the report should always close it and return the chosen lines. The documented contract for pstrWhere should state this too.

Report_Recive_Carco wraps the received-cargo query in a RECEIVED_CARGO derived table. When pstrWhere is not blank, it appends a WHERE clause. Right now it guesses whether the caller closed the last quote: if the trimmed string does not end with a quote, it adds one. Otherwise it leaves the string as it is. That guess is the problem. The caller builds " AdvanceShipNoticeItem_Index = N'A' OR ... = N'B" and always leaves the final quote off. So a last value that is empty, or that ends in an escaped apostrophe, produces a string that already ends in a quote. The code then skips the closing quote and the SQL is unbalanced. Trailing whitespace is also trimmed only for the check and not in the text itself, which makes the behaviour harder to reason about.

I'll drop the heuristic and rely on the caller's fixed contract. When pstrWhere is not blank, the clause becomes " WHERE (" & pstrWhere & "') ", which always supplies the closing quote. I'll also update the summary comment so the contract is explicit. The catch is that any other caller that already passes a closed quote would now get an extra one. I still need to check every call site of Report_Recive_Carco. The blank-pstrWhere path and the ORDER BY handling stay unchanged. A test should check the final SQL or the rows returned in three cases: a normal multi-value filter, a last value that is empty, and a blank pstrWhere.